The SQL expression types are moving from the Crono.Sql namespace to Sydadex.Sql. The NameValueCollection extensions still declare their parameters and return values with Crono.Sql types: GetValue, both ToExpressionDictionary overloads, GetParameters and Variables. They also build Crono.Sql dictionaries and variables internally. This module needs to use the Sydadex.Sql types so it builds against the renamed namespace. Callers should get the same results as before, now typed under the new name. Reading "p", "json" and "@" keys from form and query collections must behave exactly as it does today.

Today this module turns a NameValueCollection into SQL expressions. GetValue looks up the value for an ISqlVariable's name. The one-argument ToExpressionDictionary returns Nothing for an empty collection. Otherwise it seeds its result from the zipped "p" entry, or starts a fresh dictionary, and then lets plain keys override with AddOrUpdate. The overload that takes optionalVariables keeps only keys that also exist in that filter. GetParameters has a "json" path that serializes each value with CronoConvert.CronoSerialize, and a plain path that decodes every key's value. Variables yields a SqlVariable for each "@" key found in the parameter list and drops the ones that are missing. Every one of these writes the type as Crono.Sql.IExpression, Crono.Sql.ExpressionDictionary, Crono.Sql.ISqlVariable or Crono.Sql.SqlVariable, fully qualified.

The expression code now lives in Namespace Global.Sydadex.Sql. ExtensionesDeIExpression and a partial ExtensionesDeString are declared there, and the XML module is already called ExtensionesDeSydadexXml. The Crono.Sql types this module names are probably going away, or are at least no longer the ones the rest of the code produces. If I leave these signatures alone, either the file stops compiling or it hands out types that no longer match what callers expect. So every qualified Crono.Sql reference in the module has to become Sydadex.Sql. That covers the return and parameter types, the local Dim declarations, and the New expressions for ExpressionDictionary and SqlVariable.

One alternative is an import alias, so that Crono points at Sydadex and the file stays as it is. That would keep the old name alive in a place that is meant to drop it, and anyone reading the file would be misled. Another is to strip the qualification and rely on project imports. The GetValue parameter already uses a bare ISqlVariable, so that would work for some names. But this module deliberately spells out the namespace in its public signatures. I'll keep that style and just change the name, so the file stays explicit about which types it deals in.

I am not touching behaviour. The Nothing returns for an empty or null collection stay, as do the "p" seeding and the AddOrUpdate override order. The And, rather than AndAlso, in the optionalVariables check stays too, along with the json branch and the rule that drops "@" keys absent from the parameter list. CronoConvert.CronoSerialize and ExtensionesDeString.DecodeExpression are left as they are. I still need to check which ExtensionesDeString the DecodeExpression call resolves to, now that a partial module of that name exists in Sydadex.Sql. If the call becomes ambiguous or binds to the other module, it needs qualifying. UnzipToExpressionDictionary and ToExpression also have to return the Sydadex.Sql types, or the assignments to result and the Add calls will fail to compile.

Other places outside this module probably still write Crono.Sql.ExpressionDictionary or Crono.Sql.ISqlVariable and consume these results. They need the same rename, and a solution-wide search for "Crono.Sql" is the way to find them. The XML module keeps ToCronoXml as a forwarding alias, so the move elsewhere is being done with some backward compatibility in mind. These extensions get no such aliases, because only the types change and the member names stay the same.

Tests should pin down that behaviour is unchanged under the new types. ToExpressionDictionary on an empty collection should return Nothing. A "p" entry plus a plain key with the same name should end with the plain value. The optionalVariables overload should drop keys the filter lacks. GetParameters with a "json" key should yield one entry per JSON property. Variables should yield variables whose DataType comes from the parameter list, and skip "@" keys that are not in it. Every returned object should be a Sydadex.Sql type.